The Teradata-to-Snowflake select-body replacer no longer builds. It was written against older signatures of the shared SQL AST and emitter helpers: parameter names, enum members, issue identifiers and some extension-method helpers it uses have since changed. The file should compile against the current APIs. Converted output should stay the same for TOP, sampling, EXPAND ON, RESET WHEN, create-table-as with no data, error-table selects and comment handling. The warning for a sampling row limit that behaves differently after filtering should use the issue name the catalog now defines. Until this is fixed, nothing built from this project can ship.

This replacer turns Teradata select bodies into Snowflake ones. It calls into the shared emitter and AST layer in many places, and most of those call sites no longer match the current signatures. Comment extraction is still written as chained extension calls, comma.ExtractAtomComments().GetFlatComments(), and the no-data create-table-as check as node.GetDecorationCTAWithNoData(...). The helpers behind these are now reached as static methods: CommentUtils.ExtractAtomComments, NodeCommentsUtils.GetFlatComments and Decorations.GetDecorationCTAWithNoData. I'll rewrite those calls in that form. The work inside the helpers doesn't change, so the comment list handed to ProcessCommentsList should be the same.

The named arguments are the main source of errors. SqlSelectBody.Copy now calls its clause argument selectBodyClauses instead of clauses, and the last parameter is trackerTokenSource instead of ctx. EmitSfSelectBody now takes limit and fromClause where I pass sampleLimit and expandOnHelper. The EXPAND ON, RESET WHEN and TOP-rewrite branches also pass sampleLimitIsPostFilterBehaviorDiff: false by name, and I'll drop that from all three. Those calls already pass null or false, so leaving the argument out should behave the same. I still need to confirm the parameter's default is false. The general path calls EmitSfSelectBody with five positional arguments, and I'll leave that call as it is. It still carries the real post-filter flag, and I'll check the fifth position still means that flag. EmitSqlSelectBody calls the column list newColumns, so projections has to become newColumns in the error-table rewrite.

Sql.FromClause now takes the element list directly, in second position after the boolean, without an explicit Sequence.Create<SqlFromElement, SqlComma> wrapper. I'll pass the plain List<SqlFromElement> in both error-table places. A one-element list gets no commas, so the output text should not change.

The TOP check compares the literal kind to LiteralKind.Int, which no longer exists. The integer member is now Integer on Miberia.AnsiSql.AST.LiteralKind. I'll write the name out in full, because another LiteralKind is probably also in scope here. Sibling files get around the same clash with a qualified name or an alias. The warning for a sampling limit whose meaning changes after filtering moves from IssueCatalog.IdQualifyLimitBestEffort to IssueName.SamplingRowsBehaviorDifference. It is still attached only when sampleLimitIsPostFilterBehaviorDiff is true. Only the identifier changes. Whether the catalog text matches the old wording is something to check separately.

I'm not redesigning any of these paths. Putting back the old overloads in the shared layer would fight whatever moved those APIs. Wrapping the new calls in local adapters would hide drift that the compiler ought to report. So the plan is to move each call site onto the current signature with the same arguments. One edge case needs care: the CTA-with-no-data branch sets a zero limit and skips the post-filter warning, and it must still do exactly that. The TOP rewrite must still fire only for integer literals, now tested through the Integer member. Other files in the same project appear to be moving to the same API, such as SelectBodyEmitterHelper and ConditionalFromWhere, so the project may only build once all of them are updated.

For tests, the first requirement is that the project compiles. After that, the existing conversion tests should give identical Snowflake text for TOP with an integer literal plus ORDER BY, a non-integer TOP, a create-table-as WITH NO DATA, EXPAND ON, RESET WHEN, error-table selects and commented column lists. One test should check that a post-filter sampling limit carries the SamplingRowsBehaviorDifference warning. A second should check that the branches passing no flag never carry it.